When top/bottom plate framing is updated with custom inner members, the row tags come out off by one: the first item is tagged "Row2" rather than "Row1", and every later row is shifted the same way. Row tags should start at "Row1" and line up with each item's position.

In the loop over items, UpdateCustomInner is called with i++ and then i. C# evaluates arguments left to right, so beamIndex gets the old value and rowNumber gets the incremented one. For the first item that means beamIndex 0 and rowNumber 1, and the tag code turns that rowNumber into "Row2". The post-increment inside the argument list is the cause. It also hides the increment where it is easy to misread.

I'll pass the same zero-based i for both arguments and increment on its own line after the call. That gives beamIndex 0 and rowNumber 0 for the first item, so the tag reads "Row1". beamIndex for every item keeps the value it has today. Changing the tag code to subtract one would be wrong, since other callers of it probably already pass zero-based row numbers. That still needs a look. A test should check that the first item is tagged "Row1", that consecutive items get consecutive rows, and that beamIndex values stay the same as now.